The vendor-specific data loader drops part of its results. The shell-detail, estimate-detail and progress-note tables are filled into the wsKai dataset, while the caller gets wsMeisai back. These tables reach the caller only indirectly, if at all, so rows can be missing or out of step with the rest of the returned data. Their data should go straight into the dataset that is returned, so callers reliably get the full set of tables.

Today several of the parallel tasks in tskList pass ref wsKai to their setters: SetGyoushabetsuKaiMeisaiTekiyoData in the first block, and SetGyoushabetsuYousanMeisaiTekiyoData and SetGyoushabetsuKeikaTekiyoData in the switch cases. The comment in the Yousan case admits that these results reach the returned wsMeisai "only through the merge below". That leaves the returned data dependent on a later copy step, and I still need to check that this step covers every table and runs after all tasks finish. The direct fix is to have these three setters write into wsMeisai itself. I prefer that to making the merge more thorough, because it drops the indirection.

In the case that also queues a shell-detail task under info.IsKaiMeisai and info.MeisaiNo != null, that extra task probably still writes wsKai. I am leaving it alone and only correcting the comment: one task writes wsKai, the other writes wsMeisai, not both wsKai. With more tasks now writing wsMeisai at the same time, I need to confirm that each setter touches only its own DataTables, since a DataSet is not safe for parallel structural changes. I also need to confirm that whatever merges wsKai into wsMeisai does not add these tables twice. A test should call the loader for each switch case and check that the returned dataset holds the shell-detail, estimate-detail and progress-note rows exactly once.